The child size fitter misbehaves in two ways. With the canvas scaler option on, it overwrites its own serialized maxSize with the scaled value at start. The inspector then shows a number nobody set, and a copy of a running object probably starts from the already-scaled value and scales it again. Separately, before any child exists, the fitter still runs its sizing each frame instead of leaving the box alone. The configured maxSize should stay exactly as authored, and the box's size should stay untouched until there is a child to measure.

In Start, fScale is 0.01 divided by the root's x scale. When useCanvasScaler is set, maxSize is multiplied by fScale in place. maxSize is the serialized field, so the scaled value replaces the authored one. Anything that reads or copies the component later sees the scaled number. That probably includes an Instantiate of a live object, which would scale it a second time. In Update, the code looks for a child while childRectTransform is null. Whether or not it finds one, it then falls through to read sizeDelta and run the min/max clamping. So in frames with no child, the box's size can still be adjusted even though there is nothing to measure.

For maxSize, I keep a private vMaxSize. It is copied from maxSize in Start and scaled there when useCanvasScaler is on. Both upper clamps, x and y, read it instead of maxSize: the "maxSize above minSize" enable check and the clamp itself. The serialized field is never written, and I update the Start comment to say so. Scaling at use time each frame would also work, but it would change behaviour if the root scale moved later. Caching once keeps today's "computed at start" meaning. For the missing child, I add a second null check after the lookup. If no child was found, Update returns early and sizeDelta is left as it is.

The widget test should build the fitter without its label and tick one frame with no child. It then adds the Frame/Label pair and runs the loop. It should still expect (250, 90), which is the 300-wide label plus the 20 offset clamped to the 250 max, and 80 plus 10 in height. That pins both the early return and the unscaled clamp. It would also be worth asserting that maxSize still reads (250, 0) afterwards when the canvas scaler option is on.